The video listing page on magazine sites breaks in several ways. It throws when the "see all" listing URL is missing, or when a video's first subgenre has no listing page. It also throws when no subgenre has been picked up before the featured block renders. Cards show the wrong subgenre label: a video with no subgenre borrows the label and link from an earlier video. When there are fewer videos than the page expects, the last grid is never closed, which breaks the layout and loses the right-rail ad and "See All Videos" button. Each card should show its own subgenre, and the page should always render whole.

Right now the builder assumes every input is present. It takes `videoAllListingURL.Substring(videoAllListingURL.LastIndexOf("/") + 1)` with no check, so a null URL throws before the existing empty-ID fallback (the "NO GENRE RELATED" comment) can run. In the subgenre branch it reads `cat_list_page_list2.id` straight after `ToListingPage()`. The `cat_list_page_list3` path just below already checks for null, so this one should too. Otherwise `listPageID` keeps its earlier value. The featured block passes `subGenreItem.display_name_headline` into its Plug arguments, and that throws if no video has set `subGenreItem` yet.

The wrong labels come from `subGenreItem` being a page-level field. It is assigned only when `cat_list_page_list3` resolves, and both card templates read `subGenreItem.display_name_headline` for the label, and the first also for the `/listing/video/...` link. A card for a video without a subgenre therefore shows whatever the last video set. Even with null checks, the same carry-over would still give wrong labels.

I could reset `subGenreItem` at the top of each pass, but the featured block also reads it, and the order of those reads is unclear to me. Changing what the field holds could quietly change the featured output. Instead, each card gets a local `cardSubGenre`, taken from that video's own `subgenre_list[0].display_name_headline`, or an empty string when the list is null or empty. Both card templates use it. The featured block keeps using the field, with a null check that renders an empty string. For the link, `helper.CleanUpFriendlyURL` gets "-" when the label is empty, so the slug segment is never blank. I still need to check how that helper treats a lone "-". The comment above the `subGenreItem` assignment also needs rewording, because it currently describes the carry-over as expected behaviour.

The layout break seems to come from the loop closing each grid, together with its sidebar ad, only at fixed points tied to `adsCount` and `take`. If the videos run out first, the wrapping divs and section stay open. So after the loop, on magazine sites only, I close the grid when `adsCount > 0 && adsCount < take - 1`. That close adds the "See All Videos" button when `videoAllListingURL` is non-empty, then the sidebar with the advertisement label and a `googletag.display` call. It uses `adpos_rightA` when `adsCount < 10` and `adpos_rightB` otherwise. I'm inferring that `adsCount` counts cards placed in the current open grid and that the in-loop close handles the full case. I need to check those bounds against the in-loop close logic. If I get them wrong, the page either closes the grid twice or still leaves it open. The slot-name split should also match what the loop uses, so the same ad position isn't rendered twice.

Edge cases to cover: an empty `videoAllListingURL`, where the page ID becomes "" and the no-genre fallback runs; a video whose first subgenre has no listing page; and a mix of videos with and without subgenres, where labels must not leak. I also need to check a run that ends exactly where the loop would close the grid itself, and the case where `adsCount` is zero. The result is cached for 20 minutes under `cacheVideoHTML`, so broken markup already cached will stay until it expires.

Tests should check several things. With a null listing URL, rendering must not throw. A video without a subgenre must show an empty label next to one that has a label. The featured block must render with no `subGenreItem`. A magazine page with fewer videos than `take` must produce balanced section and div tags with exactly one right-rail ad slot in the closing block. A full page must not gain an extra closing block.